The activity query services in the activity component no longer match the shared tree-query and entity enums. They still use member names the enums do not offer under those names, such as ReferenceDateProperty, PlainDateProperty and EnumerationKindProperty. The component probably fails to build against the current query library, and any condition text made from those names would not be recognised by the query layer. The component should use the current member names so it builds again. The report date columns, the activity start/end date filters and the project status/kind exclusions should then behave as before.

In this file, the ReportMinDate and ReportMaxDate columns are created as built-in TreeQueryDomainElementProperty instances. Both are typed DateTime? and given TreeQueryDomainElementPropertyTypeKind.ReferenceDateProperty. Further down, the date-range filter builds two QueryConditions on the "Activity" path: StartDate with "<=" and EndDate with ">=". Both set PropertyTypeKind to TreeQueryPropertyTypeKind.PlainDateProperty.ToString(). Two more conditions on "Activity.Project" exclude rows with "!=" on ProjectStatus and on ProjectKind. They use EnumerationKindProperty.ToString().

The cause is a naming mismatch with the enums as they are now declared. Date-valued kinds are called DateTime, and enumeration-valued kinds are called Enum. The same drift shows up across the component: Identifier and ShortText become Text, Content becomes LargeText, LongInteger becomes Long, TimeScaleUnit.All becomes Complete, and RelativeDay becomes Day. So this is one coherent rename, not a local bug. PropertyTypeKind is a string built with ToString(), so the name itself is the contract. The query layer probably parses that text back by name, which means a stale name is wrong even where it compiles.

One option is to keep the old names by adding alias members to the shared enums. I don't want that. Two members with the same underlying value make ToString() return one of them unpredictably, and that would corrupt the very strings the conditions depend on. A mapping layer from old to new names would also just hide the drift. Using the current names directly at each call site is the simplest fix and keeps a single vocabulary.

The edge cases concern meaning rather than spelling. Before the rename, the date conditions said "plain date", and now they say DateTime. I need to check how the condition Param for StartDate and EndDate is formatted and compared. If the query layer treats DateTime kinds as full timestamps, the inclusive "<=" on the start and ">=" on the end should still include boundary days. That holds only if the parameters are date-only or already shifted the way the view model shifts them with AddDays(1). The report date properties keep their typeof(DateTime?) type and their built-in flag; only the kind changes. For the Enum conditions, the parameter is probably turned into the underlying integer, which is worth a quick look.

Other files need the same treatment. The text property factories, the identifier and planned workload properties, and the cost view model's time scale, sort order and view-attribute kind all need updating. I will search the component for any remaining old member names, including ones used only as strings, so nothing is left half renamed.

A test should pin down a few things. The start and end conditions should carry the PropertyTypeKind text "DateTime", and the project status and kind exclusions should carry "Enum". ReportMinDate and ReportMaxDate should be created with the DateTime kind and stay built-in. Beyond that, a query over activities whose start or end falls exactly on the range boundary should still return them. It should also still drop template projects, showing that the renamed kinds are interpreted as before.